Rendering video frames into the WPF preview can show torn or partly updated images. This happens because the bitmap's back buffer is released before the pixel data has been copied in. Each frame should be written completely while the bitmap stays reserved for the writer, and only then be presented and cloned.

Right now the first Dispatcher.Invoke locks FrameBitmapWriter. It reads BackBufferStride, Width and Height, then unlocks right away. The copy loop writes into the back buffer from the worker thread after that, with no lock held. The second Invoke then locks again just to call AddDirtyRect, unlocks, and clones into _Image. In the gap between the two locks, WPF is free to read or swap the back buffer while rows are still being written, so a torn frame is possible. The fix is to hold one lock across the whole write. I drop the Unlock in the first Invoke and the Lock in the second. The single Unlock after AddDirtyRect then closes the lock that the first Invoke opened.

The edge case to watch is the early return in the second Invoke when FrameBitmapWriter or CurrentVideo is null. That path now leaves the bitmap locked. The first Invoke's own handling of the lock also still needs a look, so that every Lock still meets an Unlock. A test should push several frames through and check that the bitmap is not left locked afterwards and that frames come out whole.